In the software detail view, picking a software entry that has no matching row in the capabilities query leaves the version, publisher, category and icon fields showing the previous entry's values. When no data comes back, those fields should still refresh correctly.

Right now the detail panel fills a DataSet from DBConnection.GetDataSet and sets lblSoftwareName.Text. It then indexes ds.Tables[0].Rows[0]["Capabilities"] directly. With no matching row that indexing throws, so the code below it that clears pictureBoxDetail.Image and fills in version, publisher, category and icon never runs, and the panel keeps stale values. The call's return value is discarded anyway. Presumably an enclosing handler catches the exception, since the existing comment says the fields just keep their previous values.

The narrowest fix is to guard the access: only index when ds.Tables.Count > 0 and Tables[0].Rows.Count > 0. Then the empty case falls through and the refresh runs. I could delete the line, since its result is unused. But it may exist on purpose to trigger exactly this failure, so I'll keep it and only guard it. A test should select a software entry with no capabilities row after one that has data, and check that the version, publisher, category and icon no longer show the earlier entry's values.